The two-leg tray example for DetectWithGuess treats the --guess segment as the tray's front edge and takes the leg spacing from its length. That is not how the detector reads the guess: it expects a segment from the robot toward the tray. The example should pass the guess in that sense and keep the leg width fixed, so that users get detections that make sense.

At present the example registered under "Lidar2dDetect2LegTray.DetectWithGuess" builds the detector with LegWidth = Guess().Length(). It then passes the same Guess() segment to DetectWithGuess. The guess ends up doing two jobs. As a front edge, its length stands for the leg spacing. As a search hint, the detector reads it as a line from the robot toward the tray. The new tests probably use it in that second sense, for example a segment from (1000, 500) to (1000, 2000) with legs 700 apart. A guess drawn that way has a length unrelated to the leg spacing, so deriving LegWidth from it would reject the real pair.

I will set LegWidth to the fixed 700 that the tests match against. I will keep the CS0618 suppression because LegWidth is obsolete but is still the width the pairs are matched to. I will rewrite the --guess comment to say it runs from the robot toward the tray, in world coordinates. The tests should check three things. First, a correctly spaced pair comes back in world coordinates. Second, the nearer pair that is more perpendicular to the guess wins. Third, off-width pairs and pairs removed by filters give null.